Two script tests that open the data logger through logItem_Click rely on whatever logging interval happens to be in the shared settings. The logger now reads a logging interval setting, so these tests can behave differently depending on leftover configuration. Each test should fix its own interval so the runs stay deterministic.

Only the first test already pins the settings the logger reads before it builds the child window with window(image(pr3Head), ...) and calls logItem_Click. The first sets logPort to ecu.Path and logSensor to "6". The replay test writes a run.csv whose first line is "100", then opens Replay.cs. Neither test sets logInterval. The logger probably reads that setting when it starts, so it would take a stale or default value from an earlier test or the user's config. That could change timing or clash with the replay file's stated interval.

The simplest fix is to set logInterval to "100" through StandIn.setting, in the same way and place the other settings are set. For the replay test it matches the "100" header in the CSV. I won't add a shared setup helper, because the first test already sets its own settings inline. I still need to check how the logger parses the value and whether other tests that open DataLogForm need the same setting. The tests should pin that the DataLogForm pulled from childforms runs with the 100 interval.